The logging loop reads frequency outside the guarded read block. A dropped connection at that moment escapes the reconnect handling and stops the whole logging run. Several test routines also end without releasing the instrument or meter connections they opened. Logging should survive a failed frequency read the same way it survives a failed voltage or current read, and each routine should release what it opened.

In the logging loop, voltage and current come from two block reads, ReadModbusFloatArray on Volt_ULN1 and Curr_I1, inside a try block whose catch handles reconnecting. Frequency is different. It is fetched with ReadModbusFloat(Misc_Freq.Reg) only while the output line is being assembled, after the try has closed. The existing comment admits that an exception from that read bypasses the reconnect logic. My fix is to read frequency into a local F inside the same try, next to U and I, and then only format F when building the line. I prefer this to wrapping the string building in its own try. That way all three measurements succeed or fail together, and a failed cycle never writes a half line. It also means a single reconnect path instead of two. The tab-separated column order and the invariant-culture timestamp handling stay as they are.

Separately, the routine that uses flk also creates umd130s, but only flk is disposed at the end, so umd130s needs a Dispose call there. FormezTest turns ls off with SwOFF and never disposes it, so it needs one too. A test should pin down that an exception from the frequency read is caught and handled by the same reconnect logic as the voltage and current reads, rather than ending the logging run.